The symbol generators have accumulated small readability noise that makes the cascade and reel code harder to review. It includes redundant parentheses around simple expressions like `oddsList[i]` and `index_start`, a single-use local that only aliases a grid cell, and an odds clone in the cascade's counting pass that nothing appears to use. I want these tidied so the code reads plainly and does no pointless work. Generated symbols, odds handling and reel indexing must behave exactly as they do now.

In `SymbolsGenerator`, several places wrap a plain indexer in parentheses before calling `Clone()`, as in `(oddsList[j - 1]).Clone()` and `(oddsList[i]).Clone()`. The extra parentheses change nothing, so I drop them. The constant-reel generator has the same pattern around `index_start` in its wrap-around index arithmetic. There I remove only the parentheses around the lone identifier and keep the grouping `(reelArray[i].Length - index_start - 1)`, because that grouping does matter to the subtraction.

The cascade path has two loops over `existingResult`. The first counts prior bonus and scatter symbols, and it clones `oddsList[i]` into `clonedOddsForColumn` on every column. That clone looks unused in the counting pass. The second loop makes its own fresh clone with the same name, and that is the one that actually gets mutated. I'll check the rest of the first loop body to confirm nothing reads the variable before I delete it. I'm assuming `OddsData.Clone()` has no side effects; if it does, removing the call is not neutral. The `resu` local in the refill loop exists only for a null check, so I compare `existingResult[i][j]` to null directly. I need to make sure `resu` isn't referenced further down that block.

Behaviour should not change at all. The existing tests for initial generation and for cascades should pass unchanged, including the per-column odds padding when `oddsList` is shorter than the column count. A test should also confirm that the caller's odds are never mutated after a cascade. For the constant-reel generator, a test around a start index near the end of a reel should pin down the wrap-around indexing.